When an import hits an error partway, such as an index row naming a file that is not in the objects folder, the importers log it and roll back, but FinishedProcessing still reports "ImportProcess Finished!". A caller cannot tell failure from success without reading the log. The title should start with "Processing Failed: " and carry the error. Two exporter problems also need fixing and covering by tests. Rows in one SmartArchive block whose images share a name must not overwrite each other's copies. An XML index must import correctly after ImportFile has already read it.

Today every importer path ends the same way. The CSV and text importers, and both variants of the XML importer, catch the exception, log ex.Message and in most cases "The transaction is rolled back!", and then fall through and set CurrentTitle to "ImportProcess Finished!" before raising OnFinishedProcessing. One text importer even has a comment saying FinishedProcessing carries no sign of failure apart from the log. The XML path also goes on to "Trying to find matches!" and MatchImportedBatch for a batch that was just rolled back.

My plan is to keep a failure string next to each try block. The catch sets it to "Processing Failed: " followed by the exception message, and the title becomes that string if it is set, or "ImportProcess Finished!" otherwise. I prefer this to rethrowing. Callers already listen for FinishedProcessing, and the "nothing imported" case already reports itself through a title, so one channel for every outcome keeps the contract simple. In the XML path, matching runs only when nothing failed, because a rolled-back batch holds nothing to match. In the text importer, the lines before the failing one stay imported and the batch stays unfinished, and the comment should say that plainly rather than pretend the import completed.

The batch checksum is built with string.GetHashCode. On current runtimes that value is randomised per process, so the same file gets a different checksum each run and a re-import is never recognised. I will take the first four bytes of an MD5 over the UTF‑8 line and turn them into an Int32. That keeps the decimal-string form that StartNewBatch and FinishNewBatch already expect.

Two more fixes come with this. First, the XML reader resets its text reader with ResetState once the file has been read. The test should read the file once through ImportFile, check that GetTotalItems is 1, close it, and then import the same file. To make that safe I will close the reader and create a fresh one instead of resetting it. Second, SmartArchiveExporter copies each image into the current disc and block folder under its bare name, so two rows that both point at a file called deed.txt, from different source folders, overwrite each other. I will keep a case-insensitive set of disc, block and name for the whole export. When a name is already taken, the processed row number goes in front, which gives \1\2_deed.txt for the second deed.

The tests should pin these down. For the CSV importer I will add a quoted value that contains a comma, "Bergen, Norway", and check that it survives as one field. Reusing lease1.txt for that row also checks that one object file can back two documents. Each importer then gets an index row naming lost.txt, which is absent from the objects folder. The title should start with "Processing Failed: ", on the assumption that the Import helper returns the FinishedProcessing title as it does for the nothing-imported case. The XML case builds lost.xml through ImportFile in the same way.

For SmartArchive export I will add a second deed in a 2024 subfolder. The test should check both index lines, then import the export and confirm each deed's file text, so the renamed copy really is the right file. For SmartFlow export I will add a document with no file and one whose file name, README, has no extension. The expected output is an empty path cell for the first and \1\README for the second, with the bytes copied. I still need to check whether SmartFlowExporter already handles those two cases or needs its own fix.